The menu template code spells its `record` parameters with a verbatim `@` prefix. The prefix does nothing and clutters the code. Nearby UI code has similar noise: redundant casts, explicit generic arguments, `default(int)` constructor arguments and odd region names. The code should read cleanly, with behavior unchanged.

`OpenExistingMenuTemplate` and `CheckForEmptySizes` both take a `MenuTemplateGridRecord` named `@record`. Each checks it against null and then loads the template through `GetMenuTemplateFormServer(record.Id)`. The body already mixes `@record` and `record`. That works because `record` is not a reserved keyword in C#, so the escape is pointless and only confuses readers. I'll drop the `@` in the signatures and the null checks. Each method's logic stays as it is: `OpenExistingMenuTemplate` returns early on null, and `CheckForEmptySizes` returns false. Renaming the parameter to something else would touch more code for no gain.

The same cleanup fits related UI files. I'll remove the `(object)` double cast before `MenuChangesDocumentManager`, the explicit type arguments on `OrderBy`, and the `default(int)` capacity argument, which is 0. I'll also give the event regions clearer names. None of this should change behavior. A build plus a quick check that opening a template and the empty-sizes check still work is enough, though I should confirm the project's language version compiles fine with `record` as a plain identifier.